Changing a database's internal encryption password in the database settings leaves its pictures behind. After the change, the database reopens under the new password, but pupil pictures show as placeholders, because the image files are still encrypted under the old one. Pictures should survive a password change and load normally under the new password.

Today ImageStore keeps its password in a readonly field set at construction and falls back to it when it builds an AesCipher without a secret key. The settings handler in DocumentManager only replaces InternalEncryptionPassword with the dialog's result. So the loose picture files in the encrypted images folder, and the image container packed from them, stay encrypted under the old password. The store itself also keeps using the old password. I will make the field mutable and give ImageStore a method that, when the new password differs, re-encrypts every file in the folder that DatabaseEncryptor.IsEncrypted recognizes, decrypting with the old password and encrypting with the new one. It then switches its own password. Files that are not encrypted are left alone.

I don't rebuild the container directly. Rewriting the files gives them new write times, so the container probably counts as outdated, and the next save writes it under the new password. The settings handler has to call this method after the dialog, casting CryptoProvider to ImageStore. If the dialog is cancelled, the password is unchanged and the method returns early. The test should save a pupil with a picture, change the password through DatabaseSettingsModel, and check that ImageContainer.IsOutdated reports true. After reopening with "neu", the picture should load without a placeholder, and the old password should no longer open the database.